The option screen still refers to the old FOM packet namespace and its enum spellings, such as `FOM.BenderTypes.Google`, `CharacterGender.Female` and `DeviceTypes.Android`. The rest of the client now uses the VELROVIK protocol definitions, so this screen no longer lines up with them and probably does not build. The screen needs to work against the current definitions. That covers the guest account creation, the push option request, the Google/Facebook link and unlink flows with their checkmarks, and the leaderboard button. Behaviour should stay as it is, with only the names updated.

The option view runs several flows that all depend on protocol enums and packet types. It creates a throwaway account with a random nickname, no bender, a female gender and the "owltown" town. It sends an `OptionDevicePushRequest` tagged as an Android device. It links and unlinks Google and Facebook through `SNSHelper.Authenticate`, tracks the linked set in `m_OptionBenderTypes`, and updates the account panel through `SetBenderUI`. It also reports a minigame score to the leaderboard, but only when the login bender is Google. Every one of these spots names the old `FOM` types, either fully qualified or in their old mixed-case form.

The surrounding code has moved to the VELROVIK definitions. The title scene and the character creator now use `BenderTypes.FACEBOOK_ACCOUNT`, `GOOGLE_PLUS_ACCOUNT` and `NONE`, along with `CharacterGender.MALE` and `FEMALE`. The new `SNSHelper.AuthenticateDelegate` takes a VELROVIK `BenderTypes`. Because of that, the lambdas this view passes to `Authenticate`, which declare `FOM.BenderTypes type`, no longer match the delegate signature. Every `FOM.` reference here has to move to the new names.

The mapping is mostly mechanical. `Google` becomes `GOOGLE_PLUS_ACCOUNT`, `Facebook` becomes `FACEBOOK_ACCOUNT`, and `None` becomes `NONE`. `Female` becomes `FEMALE` and `Android` becomes `ANDROID`. I will apply these in each place they appear: the leaderboard guard, the loop that decides whether the leaderboard button is shown, the `SetBenderUI` switch cases, and the add/remove plus UI calls in the four link and unlink responses. For the create-account callback, the parameter becomes `BinaryPacket<CreateAccountResponse>` and the result cast uses `CreateAccountResponse.Result`. The log also needs the packet id from `packet.Header.PacketID`, since the current packet wrapper probably exposes it through a header rather than directly. I need to check that `CreateAccountResponse` still has a nested `Result` enum. The title scene's `LoginAccountResponse` now uses `LoginAccountResult`, so the naming is not uniform across responses. I also need to confirm that the file's usings bring in `VELROVIK` and the ToClient namespace, since the bare names depend on them.

One spot is more than a rename. The leaderboard reports `MinigameManager.GetScore_Best(MiniGameTypes.Dalgona)`, and `Dalgona` probably does not exist in the current `MiniGameTypes`. I will point it at `MiniGameTypes.HOTDOG`. That is a real choice about which game's best score feeds "LEADERBOARD_ID", so it is worth confirming with whoever owns the leaderboard setup. I could have added type aliases or a compatibility shim that maps the old names. I prefer to rename at each use site so this file matches the title scene and character creator, and so no leftover FOM references remain to confuse later readers.

For edge cases, the `SetBenderUI` switch only handles Google and Facebook. Any other bender type, including `NONE`, falls through without touching the UI, and that behaviour should not change. The `Contains` checks before `Add` and `Remove` must keep comparing against the same enum type as `m_OptionBenderTypes`. That list's element type is declared on the methods object elsewhere and also has to be VELROVIK `BenderTypes`, which I need to verify. Otherwise the list and the checks could disagree silently, or the code may fail to compile at all. The failure path of create-account still checks result 701, and the numeric values are unchanged, so that branch stays as it is.

A test should build the project with no remaining `FOM` references. It should then check that linking Google adds `GOOGLE_PLUS_ACCOUNT` once, shows the checkmark, and turns on the leaderboard button. Unlinking should reverse all of that. The Facebook flow should toggle its own panel without affecting the leaderboard. The leaderboard click should do nothing unless the login bender is `GOOGLE_PLUS_ACCOUNT`. The guest account request should go out with `NONE` and `FEMALE`.